In a built area scene, the navigation computer's Jump and a place marker's "Jump Here" do nothing. The scene has no object to carry a selected ship to the chosen point. A player should be able to pick a scan point or a pirate, jump there, and have the ship boost toward it and stop near it. Testing this at Leto should log no errors.

The scene builder's list of Things gives each area its scripted objects. It has PointsOfInterest with LandMarks and PlacesOfInterest with PlaceOfInterestHandler, but no object for the long-distance jump. LandMarks and LongDistanceCapable probably look up a "LongDistanceFunction" object and its LongDistanceMovement component when Jump or Jump Here is clicked. Because that object is absent, the order has nowhere to go. I'll add a Thing named LongDistanceFunction with a LongDistanceMovement component, placed next to the other interest objects. I'm adding it to the existing Things list instead of wiring it from LandMarks itself, because the lookup presumably goes by name.

The setup section already resets LandMarks' PrePlace arrays, so I'll reset the new component there as well. Ships becomes an empty Transform array, so the component doesn't start with null or stale ships. LongDistanceTravelBoostToggle becomes false, because if it starts true it would begin a jump with no destination. The test should reach Leto and jump twice: once through a scan point's Jump Here, and once through the navigation computer's Jump to a pirate. Each time it should see ShipStats.LongDistanceTravelBoost turn on and then off, with the ship ending between 1000 and 1500 of the point. It should also check that LandMarks, LongDistanceMovement, LongDistanceCapable and UnitManager log no errors.